Every string command handler in the command processor splits its incoming command with the literal field limit 100. The same number is repeated in dozens of handlers across several files: layer commands, router crosspoints, test patterns, multiviewer and others. Nothing ties these copies together, and nothing explains what the number means. Changing how many values a command may carry, for example a long layer list or many router output/input pairs, means finding and editing every copy by hand and risks handlers drifting apart. I want the per-command field limit defined once and used consistently by every handler.

Each handler tokenises its command with `cmd.Split(cmdDelimiter, 100)`. In this file that covers `forEachLayer`, `trn_Handler`, `ofz_Handler`, `bld_Handler`, `btr_Handler`, `rcr_Handler`, `qrc_Handler`, `fkr_Handler` and `srs_Handler`. The same call appears in the test pattern handlers (`tpl`, `tpc`, `bpl`, `bpr`), the multiviewer handlers (`coi`, `cii`, `cli`, `mvca`, `mvas` and the rest), `rar_handler`, `lap_Handler` and probably more. The 100 is a magic number. It is the most fields a command string can produce, and it is copied everywhere with no name.

The count matters because of how `Split` behaves with a count. Once it reaches that many pieces, the final element holds the rest of the string unsplit, delimiters included. So the literal sets how many layer IDs `parseLayerIDs` can see, and how many output/input pairs `rcr_Handler` accepts. Past that point, the last token probably fails `int.TryParse` and the command comes back as an argument error. Because this is a real protocol limit, it belongs in one named place, not spread across every handler.

I will replace each literal with a single constant, `MAX_VALUES_IN_COMMAND_STRING`, in every handler in one pass. An alternative would be to wrap the split in a helper method. But each handler already calls `Split` with its own local name (`toks`, `args`, `parts`, `cmdParts`), so a plain named constant is the smallest, most mechanical change, and it leaves every handler's validation untouched. The constant has to be declared somewhere every handler can reach. The handlers all live in the `Calrevel.CommandProcessor` namespace and look like parts of one processor class, so one declaration there should serve them all. I still need to confirm where exactly it goes. I will not change the limit's value as part of this work, and I will check that the chosen value matches what the handlers assume today.

None of the length checks change. Examples are `toks.Length < minCount` in `forEachLayer`, the `< 4` and `(toks.Length - 2) % 2 != 0` checks in `rcr_Handler`, and `args.Length < 7` in `omsd_Handler`. The only thing that moves is where the limit comes from. In the test pattern file, one comment says "The split yields at most 100 fields". That comment would then restate the constant's value in a second place, so it needs a look. It should refer to the constant, or at least stay accurate if the value ever changes. I also need to search the whole project for any other `Split(cmdDelimiter, 100)` that this pass might miss, because one leftover copy would bring back the drift this work is meant to remove.

One edge case is worth keeping in mind. `btr_Handler` reads only `toks[1]` and `srs_Handler` reads only one argument, so the limit barely affects them. By contrast, `rcr_Handler` allocates `values` from `toks.Length - 1`, and the layer handlers build lists from every token after a start index. For those handlers, the limit directly sets the largest request they accept. Whatever value the constant holds sets that ceiling for all of them together.

Tests should pin down that behaviour stays the same at the boundary. A layer command like `FKR` or `TRN` with as many tokens as the limit allows should still parse every layer. One token more should still give the same result as before, with the remainder folded into the last token and reported as an argument error, not a crash. `RCR` should get the same check with pairs at and just past the limit. Short commands such as `BTR` with no duration (defaulting to 60) and `QRC` with only a router should keep working as before.